The test that checks a question's label stays visually unchanged after scrolling leaks GDI bitmaps. It renders the whole layout into a full-size bitmap on every capture and never disposes it or the cropped results. The test should release every bitmap it creates so repeated runs don't pile up GDI handles.

The label delegate creates a Bitmap the size of the layout and draws the layout into it with DrawToBitmap. It then returns a Clone of the strip left of the Yes/No group, from x 0 to group.Left, at the group's Top and Height. The full-size bitmap is never disposed, and it is created twice per test. The two clones, before and after, are never disposed either. Bitmaps hold native GDI+ resources, so in a long test run this wastes memory and handles until the finalizer gets to them.

Clone returns an independent bitmap, so I can wrap the full-size bitmap in a using block inside the delegate and still return the crop safely. On the calling side, before already exists when the scroll happens, so I put it in a using with no new declaration. I chain that with a using that declares after from a second label() call, and I run the pixel comparison loops inside both. The assertions and the scroll to 130 stay as they are. The test still checks that every pixel of the label strip matches before and after scrolling.